The surface and edge integration code is hard to follow because many locals have cryptic or misleading names: a face loop called `curve`, Earcut output called `seg`, tessellation parameters read through `Item1`, and in the edge integrator names like `tis`, `va0`, `vb0` and `vc0`, plus a reused `u`. I want these names to say what they hold, with behaviour left exactly as it is.

In `SurfaceIntegrator`, the trimmed-face branch loops over `face.Loops` but calls each item `curve`. It turns each one into a 2d parameter curve, tessellates it as a `CurveOnSurface`, and reads each sample's parameter through `o.Item1`. Later, the flat index list from `Earcut.Tessellate` is named `seg`, yet it holds triangle vertex triples passed to `mesh.Faces.AddFace`. I am renaming these to `loop` and `triangles`, and adding the new `PolylineCurve` straight to `contours`. Reading `o.T` only compiles if the tessellation element exposes a named `T` member. That probably means the tessellation's return type has to change as well, and its other callers need a check.

The edge integrator gets the same treatment: `trimIndices`, `tA`/`tB` for parameters projected onto the other curve, and `break0`/`break1` with `uvA*`/`uvB*` for break pairs and their (u, v) points. Its unused `localCount = order` goes away. I am only renaming and dropping that unused local, not restructuring the span logic, so behaviour cannot drift. A test should confirm that the integration points and the tessellated mesh are identical before and after.